On the 05-3 appendix sheet, clearing the identifier (MST) in a row does not refresh the linked rows on the 05-1 appendix sheet. If a user edits the identifier column or columns 14/16 and leaves the identifier empty, the 05-1 rows that belonged to the previous identifier keep stale values. When the identifier is cleared, the rows of the old identifier should be recalculated, just as they are when it is changed to another value.

The block that carries values from the 05-3 sheet to the 05-1 sheet runs when the edited column is colCt08_PL_05_3, sheetTablecol_Cot14_PL_05_3 or sheetTablecol_Cot16_PL_05_3, and only if mst is not empty. Inside, a loop does two passes. Pass zero looks up the 05-1 rows matching the current mst. Pass one switches mst to _valueMstOld_PL01_3 and looks up that identifier's rows, but only acts on them when the old value is non-empty. So a change from one identifier to another fixes both sets of rows. Clearing the identifier skips the whole block because of the outer guard, and the old identifier's rows are never touched. That is the bug.

I will loosen the outer guard so the block runs when either mst or _valueMstOld_PL01_3 is non-empty. With an empty mst, pass zero would then search 05-1 for an empty identifier and could hit rows that are blank in the compared column. So pass zero also has to require a non-empty mst, alongside the existing guard on pass one. I could add an early exit inside the loop instead, but putting both conditions in the same pass check keeps them symmetric. When both values are empty, the block is still skipped.

A test should cover three cases. Clearing the identifier must update the old identifier's 05-1 rows. A change between two non-empty identifiers must behave as before. Entering a new identifier where none existed must update only the new identifier's rows.